The rate panel still appears on every fourth level completion even after the player has already rated the game. Once a player has rated, finishing a level should go straight to the menu. Pestering someone who already rated is annoying and looks broken.

In GameManager, the completion handler increments rateCount and calls GameData.SetIsFrom("Com"). Once rateCount exceeds 3, it shows RatePanel and resets the count. Nothing checks whether the player has rated. GameData.isRated() already exists, and the existing test shows OnNeverRate setting it. So the missing guard is the whole cause. The simplest fix is to add !GameData.isRated() to that same condition. I could instead stop incrementing rateCount once rated, but that spreads the logic around. Gating at the point where the panel opens keeps the change local. It also still lets the normal path to the menu run in both cases.

In the existing NextAndTheRatePanel test, after OnNeverRate and the wait back to Menu, I extend it in the same run. I reload InGame and force rateCount to 3 so the next completion would normally trigger the panel. Then I replay the destination stay and OnPlayLevelCom. The test asserts that RatePanel is off, that the game still reaches Menu after the wait, and that no errors occur. I also update the test's comment to cover the rated case.